The test fixture that stands in for the multichannel server on FormPrinc's port (127.0.0.1:31000) only starts the server with its default behaviour. We need tests of the "LH(C) V2" tab that run against a server whose LH logger answers as version 2. Today the fixture cannot be set up that way.

Right now ServeurPortFormPrinc is sealed. Its single constructor checks whether something already answers on PORT. If nothing does, it starts the server process through a ProcessStartInfo with stdout and stderr redirected, reads that output and throws it away, and stops the process at the end if it started it. The replacement server probably picks the LH version from an environment variable, LH_VERSION=2. The fixture cannot pass that variable, and since the class is sealed, a second fixture for V2 cannot reuse the start and stop logic.

I will unseal the class and add a protected constructor that takes a variable name and a value. When the name is not null, it sets the pair in psi.EnvironmentVariables. The public parameterless constructor chains to it with null, null, so today's fixture behaves as before. A sealed subclass that passes "LH_VERSION", "2" can then serve as the fixture for the V2 tab tests. I prefer this to copying the process-launch code into a new class.

One edge case needs care. If a server already answers on the port, Repond() returns early and the variable is never applied. The existing tests share the "ServeurMulticanal" collection, so a V1 server left running could still be the one answering. This still needs a look. The tests should pin down that FormPrinc connects to "LH(C) V2" against this server.